The V9 notification layer no longer builds cleanly around the cafe-session notifications. Plugins subscribe to CafeSessionOpening and CafeSessionClosing with handlers that take the receipt printer interface from the V9 API assembly. The stored subscription lists and the printer the host creates in OnCafeSessionOpening and OnCafeSessionClosing do not agree with that type. These notifications must compile and deliver the right printer again. A plugin that prints at shift open or close needs to get a printer of the API's own type, along with the view manager.

The class keeps one ReadOptimizedConcurrentCollection of Subscription<IRemotableAction<...>> per notification, and the constructor fills each one. cafeSessionOpeningSubscriptions and cafeSessionClosingSubscriptions hold actions over a tuple of (IReceiptPrinter receiptPrinter, IViewManager viewManager), where IReceiptPrinter is written without qualification. OnCafeSessionOpening and OnCafeSessionClosing create a PluginPrinter from the ICashRegister and get a view manager through GetViewManagerOrNull. They then pass the pair to every handler through CallHandlers. The constructor comment states that each collection's element type must match the handler type its SubscribeOn* method accepts, or Subscribe will not compile.

The printer type is where things break. The SubscribeOnCafeSessionOpening and SubscribeOnCafeSessionClosing methods in the other partial file now take IRemotableAction<ValueTuple<IxteMexApiV9::IxteMex.Api.UI.IReceiptPrinter, IViewManager>>. The notification service's cached wrappers also spell out the aliased API type. Inside this file, a bare IReceiptPrinter probably resolves to a different interface, or is ambiguous, because more than one IReceiptPrinter is in scope. So the collection's element type and the handler type no longer match, and Subscribe fails to compile. The plain PluginPrinter name has the same kind of problem: it probably builds a printer against the wrong interface, so the tuple (printer, viewManager) cannot convert element-wise to the handler's tuple.

My fix is to write the fully qualified IxteMexApiV9::IxteMex.Api.UI.IReceiptPrinter in both field declarations and in both constructor initialisations. In the two On* methods I will create the printer as V10.PluginPrinter. From inside IxteMex.Api.V9 that name probably resolves to IxteMex.Api.V10.PluginPrinter. I still need to confirm that class implements the aliased API IReceiptPrinter and is IDisposable, because the using block and the implicit tuple conversion both depend on it. I considered a using alias for IReceiptPrinter at the top of the file. It would be shorter, but the sibling partial files already spell the qualified name out in full, including AddButtonToPluginsMenu. An alias would also hide which assembly the type comes from, which is exactly what went wrong here. Explicit qualification keeps the partial files consistent.

Everything else in the two methods stays as it is. The printer and view manager are still disposed at the end of their using blocks, GetViewManagerOrNull may still return null, and CallHandlers still gets the "CafeSessionOpening" and "CafeSessionClosing" names. The other collections, such as navigatingToPaymentScreenSubscriptions and paymentScreenUpdatedSubscriptions, do not mention the printer and keep their types. The Has*Handlers properties that read Count also behave as before.

Other code needs a check too. Any remaining bare IReceiptPrinter or PluginPrinter in this class or its partials would break the build the same way. The menu-button path that hands a printer to plugins should also create the same V10 printer, so plugins get one consistent type. The NotificationService wrappers for cafeSessionOpening and cafeSessionClosing must keep exactly the tuple the subscribe methods accept.

A test should subscribe a handler through SubscribeOnCafeSessionOpening and then call OnCafeSessionOpening with a stub cash register. It should assert that the handler is invoked once with a non-null printer assignable to the API's IReceiptPrinter, and that the printer is disposed after the call. The same test should cover the closing path and the case where the view manager is null.